In the lunar calendar panel, the colour of the leading text is set with its own label and colour combo. That combo sits apart from the Font button, even though that one font is used for every part of the element. The temperature, time and timer panels have the same layout. The text colour should instead be chosen together with the font, in the same dialog the Font button opens, and the separate text-colour control should go away. This makes the panels simpler, and the stored text colour keeps working exactly as before in preview and output.

Today the lunar panel sets up TextColorlbl and TextColorcmb next to the other colour controls. It passes TextColorcmb to CPanelShare.FillColors along with TianGanColorcmb, DayColorcmb and DivisionColorcmb. When loading, it selects the combo entry from F70BaseStatic.IndextoColor(lpo.S_TextColor). When saving, it writes S_TextColor back with CPanelShare.ColorIndex(TextColorcmb). Fontbtn_Click is separate: it calls CPanelShare.PickFont(this, lpo.S_Font) and stores the font only when the result is not null. Colorlbl borrows its caption from TextColorlbl.Text, so it depends on a control I want to drop.

The request is to pick the text colour in the font dialog. So PickFont has to take the current colour as well as the current font and hand back both. I'll give it the form PickFont(font, color, out font, out color) returning bool, so a cancel is a plain false rather than a null check. With that, Fontbtn_Click can convert S_TextColor to a Color with F70BaseStatic.IndextoColor and pass it in. On success it stores S_Font and S_TextColor (via CPanelShare.ColorIndex(color)) in one step, then assigns DataEntityObj and raises AttrChangEvent as before. I'll add a short summary comment saying the button sets the font of all parts together with the colour of the leading text.

I'm moving the colour into the dialog rather than keeping the combo and adding a dialog colour too. Two places editing one value would disagree about which one wins, and the save path would overwrite the dialog's choice on every attribute change. So the text colour leaves the load and save paths completely. Colorlbl now reads "Color_Text" straight from CPanelShare.GetText instead of copying TextColorlbl, and FillColors only gets the three remaining combos.

The shared ColorIndex helper is changing to take a Color rather than a combo, to suit the dialog result. The remaining combos on the save path therefore go through UserAPI.IndexToColor(cmb.SelectedIndex) first. A combo with SelectedIndex of -1 will now pass through IndexToColor before ColorIndex. I need to check what IndexToColor returns for -1 and that ColorIndex maps it the same way the old combo-based version did.

The dialog may also return a colour outside the card's palette. How ColorIndex handles an arbitrary colour needs a look, since S_TextColor is stored as an index. The temperature, time and timer panels get the same treatment. Time stores TextColor as a Color directly, so it doesn't go through ColorIndex. The timer also loses its text-colour combo, and its Fontbtn_Click probably needs the same new PickFont call. The designer files for all four panels must drop TextColorlbl and TextColorcmb and close up the layout. Any other caller of the old PickFont(this, font) or ColorIndex(combo) has to be updated.

A test should pin down a few things. Cancelling the font dialog leaves both S_Font and S_TextColor untouched and raises no event. Accepting it stores both values and raises AttrChangEvent once. A later edit to any other control keeps the text colour chosen in the dialog. Finally, the TianGan, day and division colours survive a load and save round trip with the same indexes as before.